The method that refreshes the instrument's debug status UI computes the debug state from the current monitor mode and debug status values, but it stores that result in a local named `prevDebugState`. The name suggests the value from before the update, which misleads anyone reading or changing this code, especially since the same value drives the status label, button visibility and the monitor mode settings window. The local should carry a name that says it is the current state. Behaviour must not change: the same label and button states should follow from each debug state.

Right now the method calls MonitorModeUtility.GetInstrumentDebugState with the CurrentValue of both MonitorMode and DebugStatus on the instrument memento. The result is plainly the state as it is now. It then picks InstrumentDebugState from the resource strings for MonitorModeEnabled, WaitingForSessions and DebugControllerAttached. It sets IsRequestControlButtonVisible, IsMonitorModeSettingsButtonEnabled and IsRevertButtonVisible, and finally passes the state to UpdateMonitorModeSettingsWindowVisibility. Every one of those uses reads the local as the live state, yet the name `prevDebugState` implies a cached or earlier value. Someone might reasonably suspect a stale-state bug or try to compare it against a new value.

The fix is a pure rename to `currentDebugState` at every use inside this method. I could add a comment that warns about the name instead, but that leaves the misleading identifier in place. I could also store the state in a field, but nothing here needs a previous value, so adding state would invent behaviour. The rename keeps the conditions exactly as they are: the same three comparisons pick the label, Request Control stays visible for MonitorModeEnabled or WaitingForSessions, the settings button is enabled only for MonitorModeEnabled, and Revert is visible only for DebugControllerAttached. The existing comments never call the values previous or current, and they still hold.

The local's scope is this method alone, so nothing outside it can depend on the name. I still want to check whether UpdateMonitorModeSettingsWindowVisibility or other members use a similarly misleading parameter name. Other files in the same change may touch related naming, and a quick search for `prevDebugState` across the project should confirm nothing else refers to it.

Since behaviour is unchanged, no new test logic is needed. Any tests that pin down the mapping from each debug state to the label and button flags should pass as before. If such coverage is missing, a test that sets MonitorMode and DebugStatus for each of the three states and asserts the label, the button flags and the settings window visibility is worth having, so that a rename like this is verifiably behaviour-neutral.